The battle log code does not build. The plain-text log entry already derives from a base battle-log type that is not defined anywhere. Battle code also wants to record two more kinds of debug entry. One covers things that happen to a unit, such as a dodge, crit, parry, shield or general info, optionally naming the unit that caused it along with the unit's current HP. The other records each command as it executes. Every entry needs the battle time it happened at and readable text for the log manager. Nothing should be recorded when debug display is turned off in the game settings.

StringLog already declares itself as a BattleLog and returns its stored text, _m_sLog, as its log. Nothing in this file defines BattleLog, though, so the type hierarchy the log manager depends on is incomplete. The fix is a small abstract base holding the one thing every entry shares, a long timeline that is set once in the constructor and read through a Timeline property, plus an abstract GetLog for the text. I still need to check that StringLog's constructor passes a timeline to that base constructor and that WCGBattleLogMgr.AddLog accepts the base type.

The two new entry kinds keep references to their data and build their strings only when GetLog is called. ActorInfoLog holds the affected actor, an optional caster and a LogType enum with INFO, DODGE, CRIT, PARRY and SHIELD. CommandLog holds the _ABasicCommand and takes its timeline from the command's own Timeline, so callers cannot pass a mismatched time. One consequence I should confirm is acceptable: HP comes from valueMgr.HP at the moment the text is produced, so it is not necessarily the value at event time.

The showDebug setting is checked inside static AddLog helpers on each class. That way no entry object is allocated when debugging is off, and call sites in combat code stay one line. ActorInfoLog gets a shorter overload without a caster that forwards null, and GetLog picks between two formats depending on whether a caster is present. In both formats HP is printed with two decimals.

Tests should cover a few things. With showDebug false, neither AddLog helper adds anything to the manager. A CommandLog's Timeline equals its command's Timeline. ActorInfoLog text includes the actor's id and sid, the type name and HP with two decimals, and it includes the caster's id and sid only when a caster is given. The null-caster overload must produce the single-actor text rather than fail on a missing caster.